The DAL classes each get their database connection from a different place: App.Address, a secured service setting, TConfigParams, WebSiteRootPath. This makes the layer hard to configure and move between environments. Everything should read one connection string from application settings. The factor-saving call also has to match the current stored procedure's parameters, which take a Shamsi date in place of the card code.

In this file, GetFullName and the factor-saving method open CalbevanEntities with App.Address. The other DAL files use other sources for the same database. I'm pointing all of them at Settings.Default.CurrentConnectionString so there is a single place to configure. The settings entry probably needs to be defined if it isn't already, and I still need to check for leftover references to App.Address.

The sp_savefactor call is broken as written. Its query text uses named placeholders such as @pGoodcode and @pCardcode, but the values go into SqlQuery as plain objects, and nothing binds those objects to the names. Using positional {0}..{6} placeholders lets Entity Framework create the parameters from the arguments in order. The third argument becomes CommonFunc.MiladiToShamsi(DateTime.Now) and no longer uses ComApp.Cardcode, to match what the procedure now expects. That order needs checking against the procedure definition. The code still calls FirstOrDefault and then Split(';') on the result, so a null return would still throw. A test should save a factor and confirm the returned string splits as expected, with the Shamsi date stored in the right column.